The status bar control's paint handler allocates bitmaps on every repaint and never frees them. That covers the wifi overlay copy and the white-dot icon, plus its resource source. GDI handles and memory build up while the app runs. Each repaint should release what it creates.

In the paint handler, I make a Bitmap copy of Image to draw the wifi overlay at the centre-bottom. I also build barWhiteDot with new Bitmap on Properties.Resources.barWhiteDot and draw it 9 px in from the right, 3 px below the bar top. Neither copy is disposed. The resource property returns a fresh bitmap on every read, so that source leaks too. Paint runs often, so GDI objects pile up until the GC finalizes them, if it ever gets to them.

I'll dispose each object right after its DrawImage call. I keep the resource read in a local so I can dispose both the resource instance and its copy. A using block would read cleaner and survive exceptions, but explicit Dispose calls match the pattern used elsewhere in this cleanup. I must not dispose Image itself, since the control owns it. A test should repaint many times and check that the GDI handle count stays flat.